Losing the internet connection after the opponent has already dropped still shows the no-connection popup on top of the opponent-disconnect popup; only the opponent popup should remain. Separately, calling matching start again while a matching sequence is already running should not start a second one.

In the internet check, the code calls DisConnect() before it tests matchingState != MatchingState.OTHERDISCONNECT. DisConnect resets the state, so the guard is probably always true by the time it runs, and the extra popup appears even after the opponent has dropped. The fix is to test the state first and call DisConnect afterwards, just before the break. The popup's own callback still calls DisConnect, as it does today. I don't want to change DisConnect itself, because other callers likely rely on it resetting the state.

MatchingStart currently starts a sequence whenever the state is anything but START. In any other in-progress state it overwrites matchingSequence with a new coroutine, and the old one keeps running with no handle left to stop it. I'll allow a start only from MatchingState.CONNECT, the idle connected state. That is narrower than adding more exclusions, since any new state is blocked by default. I still need to check which callers expect to start from other states. Tests should pin down two things. A lost connection while in OTHERDISCONNECT leaves only the opponent popup. A second MatchingStart during a running sequence starts nothing new.